In the generated game scene, each screen (play area, step, over, pass, help, story, end, level menu, shop, gift, lock, start) has a hidden root object that carries the same name as the panel built inside it, such as "game_play" and "step_panel". Looking up a panel by name is therefore ambiguous and can return the wrong object, which can break showing or hiding panels. Every panel name should be unique in the scene, and the panels should keep their current names and behaviour.

The scene builder makes each screen in the same way. It creates a root with Obj at a fixed z offset and no parent (the start one sits under start_screen), wraps it in Hidden, and then calls Panel with a name and that root as the second argument. Today the root's name and the panel name are the same string: "game_play" and "game_play", "step_panel" and "step_panel", and so on through "game_menu", "shop_panel", "gift_panel", "lock_panel" and "start_panel". Panel probably creates or registers a separate object under that name. If so, the scene has two objects with each of these names.

That duplication is the problem. Any name-based lookup, whether a scene search or code that finds panels by their string name, has two candidates with the same name and may pick the root when it wants the panel, or the reverse. Both are hidden at first, so the wrong pick may not show until the code toggles visibility or reads components. ShopControl and GiftControl are added to what Panel returns, not to the root. A lookup that lands on the root would find no component there.

I have to decide which of the pair to rename. The panel names look like the public identifiers: they are the first argument to Panel and probably the keys that other code uses to open and close screens. Nothing else in the project changes here, so renaming the panels would break those callers. The roots are only referenced through local variables such as play, step, over, shopPanel and giftPanel. So I rename only the roots, to the plain screen words: play, step, over, pass, help, story, end, menu, shop, gift, lock and start. The local variables, parents, z offsets, buttons and the Panel calls stay as they are.

There are edge cases to watch. A short root name must not collide with some other object. "menu" is fine next to "game_menu" and "menu_background". "end" is fine next to "end_frame" and "end_page1" to "end_page6". "shop" needs a look, because the shop component set up nearby (KeyNumber, DiamondNumber, GiftControl) lives on some object whose name I should check. The start root stays a child of start_screen. Only its name changes, not its parent. Children such as "step_title", "over_key", "story_page1" and "strip" keep their names, because they never matched the root names.

I also need to search the project for lookups that used the old root names on purpose, for example anything that found the "story_panel" root to reach "story_page1" by path. If something used the root name to get the root object itself, it must switch to the new name. Because there is no other change, I expect lookups to target the panel identities, but I still need to check that rather than assume it.

A test should build the scene and assert that each panel name ("game_play", "step_panel", "over_panel", "pass_panel", "help_panel", "story_panel", "end_panel", "game_menu", "shop_panel", "gift_panel", "lock_panel", "start_panel") resolves to exactly one object. Where it applies, that object should carry the expected component, such as ShopControl or GiftControl. The test should also check that the renamed roots are still hidden at start and keep their z offsets. The start root should still sit under start_screen.